The Rlc16 relay's Input property still goes through the expression-lambda accessors and the lambda-only ObjectDefinition. Those APIs are being phased out across the configuration code. Rlc16Relay should move to the name-based style the other configuration classes are adopting, and the relay's Input must keep reading, writing and persisting exactly as it does now.

Today Input reads and writes its value through GetValue(_ => _.Input) and SetValue(_ => _.Input, value). These resolve the property from an expression. The static constructor registers the property with ObjectDefinition<Rlc16Relay, IBooleanEntity>(p => p.Input), which is probably where the persistence layer also derives the name and the setter. Elsewhere, XmxSamplingSettings, Mpc4g2SamplingSettings and XmxFullSpectrumDataEntity now build their definitions with an explicit name, a getter and a setter. Some derived properties now just read Parent. I want Rlc16Relay to match that pattern so it doesn't depend on the expression-based overloads.

The accessors become GetValue<IBooleanEntity>(nameof(Input)) and SetValue(value, nameof(Input)). I use nameof rather than a string literal so a later rename still lines up with the persisted key. The definition now gets nameof(Input), a getter and an explicit setter lambda. The persisted name has to stay "Input", or existing stored configurations won't load. It is worth checking whether this file needs a using for the namespace where ObjectDefinition now lives, since the Mpc4g2 and Xmx files gained one. A test should round-trip a relay with Input set and check that the value comes back through both the property and the definition.